Launching the embedded visualiser is fragile in three ways. When the visualiser isn't installed, building its path fails on a missing registry value instead of yielding an empty path. Temp CSV paths containing spaces get split into several arguments. The controller is also never told when the visualiser process exits. All three should work reliably.

The path property reads BaseDir from the registry with Registry.GetValue and casts the result with "as string". The existing comment already notes that the result is null when the key is absent. Passing that null straight to Path.Combine throws instead of producing the empty-ish path that callers expect to check with File.Exists. Coalescing to string.Empty fixes this. Path.Combine then returns just "vis.exe", a relative name. File.Exists resolves it against the working directory, so it probably returns false in practice, though that is worth keeping in mind. I prefer this to adding a separate null branch because it keeps the property's shape unchanged.

When starting the process, the arguments build "-embed -csv {0}" with PatchFile unquoted. A user temp directory containing spaces breaks that into several arguments. Wrapping the placeholder in quotes keeps it as one argument, assuming PatchFile never contains a quote itself. The Exited handler is wired up, but EnableRaisingEvents is never set, so visualiserApplication_Exited never fires. Setting it before Start is enough.

Tests should cover three cases: the path when the registry value is absent, that the argument string quotes a path with spaces, and that closing vis.exe invokes the exit handler.